The test suite writes random local files for upload and download tests through two private copies of the same helper, one in TransferTests and one in ProgressFormTests. They differ only slightly: the progress-form copy always writes "up.bin" and takes only a size. Keeping two copies means any fix or tweak has to be made twice, and the next test class needing a local file would probably add a third. The tests should share a single way to create a named file of random bytes of a given size in the fixture's local folder. What each test checks stays the same.

Right now TransferTests has a private LocalFile(name, size). It fills a byte array of that size from a new Random, combines the name with the class's local folder, writes the bytes there, and returns the path. ProgressFormTests has a near-identical private LocalFile(size) that hardcodes "up.bin" and also writes under its own local field. Both classes already hold an FtpServer fixture, and that fixture has a Local folder. The two helpers exist only because each class wrote its own.

I want the helper on FtpServer as a public LocalFile(name, size) that writes under Local. The fixture owns the directories the tests use, so generating test data belongs there. The alternative is a shared module or base class. That would still need the local path passed in, and it adds a new type for one function. The named overload is the more general form, so ProgressFormTests just passes "up.bin" explicitly.

One thing needs a check before I switch the calls: the tests' own local field must point at the same directory as server.Local. UploadDirectory creates photos and photos/2026 through local with Directory.CreateDirectory, then writes files into them through server.LocalFile. If the two paths differ, File.WriteAllBytes fails because the directory is missing, and the uploaded folder would be empty. I also have to confirm the callers with nested names, such as Path.Combine("photos", "one.bin"), still produce relative paths that combine cleanly under Local. Sizes stay as they are, including the 20000000-byte files the cancel tests use.

After the change, both private helpers are gone and every caller, including both cancel tests, goes through server.LocalFile. No new test is needed; the existing ones pin the behaviour. Upload compares the uploaded bytes with the server copy, download copies the generated original into Root, and the directory test checks the subfolder layout. If they pass unchanged, the shared helper writes the same files to the same places.